The PF30XX HID GUI form does not build. It refers to constants, fields and controls that are never declared, such as the target-type names, page numbers, debug-mode bits, the TBB commands and the script state.

Several features are also wrong at run time:
- Help opens the wrong document for each tab.
- Direct I2C read and write always select the page at a fixed bus address.
- Register and data boxes that show a "0x" prefix fail to parse.
- Scan failures log the address combo text instead of the address that was probed.
- Continue cannot resume a paused script.
- A board that is already attached is not detected at startup.

I want the form to compile and these behaviours fixed.

The form uses names that nothing declares. It tests `_TARGET_DEVICE` and `_TARGET_CFG` against `PF3000_EVB` and `PF3000_SOCKET`, while the constants it does define are `PF3000EVK` and `PF3000SOCKET`. It ORs `ENABLE_DEBUG_MODE` into the coin-cell write and uses `PAGE0` in the read path. The resize handler moves `btnContinueScript`, but the click handler is named `btnScriptContinue`. The load-file handler writes to `FileName`, and the run handler calls `ScriptCommand`. I will align every reference with the names that exist, and add what is missing outright:
- the TBB command bytes and the debug-mode bits;
- a set of page constants;
- the e-load and output-setting values;
- a data-destination code;
- the script and TBB state fields (`_SW2_VRANGE`, `_ReadyForData`, `_TARGET_SELECT`, `_SCRIPT_LINE`, `_SCRIPT_PAUSED`, `MyForm` and the input-report queue).

The load-file and run handlers change to `_fileName` and `RunScript`. I still need to check that `_fileName` is a field and that `RunScript` is defined in the script-engine code.

The direct I2C path has a real bug. Both the write and read handlers select the page with a write to hard-coded bus address 0xA2 and register 0x7F. The data transfer then goes to `_I2C_DEVICE_ADDRESS`. If the scan found the chip at another address, the page select goes to the wrong device and the data lands on whatever page was current. Both page writes, including the ones on the invalid-page branches, should use `_I2C_DEVICE_ADDRESS` and `PF0300_PAGE_REG`. Keeping the page select before the data write still matters.

Parsing breaks once the new KeyDown handlers reformat the register boxes as "0x" plus two hex digits. `UInt32.TryParse` with `AllowHexSpecifier` rejects that prefix, so every formatted entry silently becomes 0. I will strip "0x" before parsing in the write-register, write-data and read-register paths. The alternative is to change how the boxes display their values, but the "0x" form is what the user sees and what the other handlers produce, so the parser should accept it.

The help switch assigns documents to the wrong cases. The comment says help files match tab indexes. I will remap the cases:
- `PF0300_SW1_FUNC` to case 0;
- `PF0300_LIN_FUNC` to case 1;
- `PF0300_MISC_FUNC` to case 2;
- `PF0300_INT_FUNC` to case 3;
- the command reference to case 5, which also opens the Commands dialog.

The scan has two problems. It logs `cbxDeviceAddress.Text` for every missed address, which is meaningless inside a loop over `pfaddress`, so it should log the probed address in hex. The scan also builds its address table in a local array. I will keep the table in a field so the results outlive the click. The byte-typed locals named `i2caddress` in the read and write handlers will shadow that field, which is legal but worth remembering.

Two smaller behaviours:
- Continue only meant TBB continue before. When `_SCRIPT_PAUSED` is set, it should re-enter the run handler, which probably resumes from `_SCRIPT_LINE`.
- Calling `usbHidPort1.CheckDevicePresent()` at the end of load picks up a board that is already plugged in.

Tests should check the following:
- "0x1F" and "1F" give the same register.
- The page-select report carries the scanned device address.
- Each tab index opens its matching help file.
- A scan failure logs the probed address.
- Continue on a paused script resumes rather than sending a TBB continue.